The friend-leaderboard profile popup's Show is changing: its third argument now says whether the profile belongs to the local user. The aid pack screen opens other players' profiles and must keep compiling and keep showing them as someone else's profile, not the player's own.

Right now, when the aid pack screen opens a player's profile, it converts the result to a User and calls UIFriendLeaderboard.Show with the user and avatar sprite. It passes rankGlobal and rankCountry by name and relies on the default for the third parameter. Another caller used to name that slot isSameClan and now names it isUser. Since the parameter's meaning changes, and it is probably no longer optional, leaning on a default is fragile. So I'll pass false explicitly as the third argument. This profile always belongs to another player, the same way DetailUserPvPHistory now passes isUser: false. The rank arguments stay named.

I also need the Clan namespace imported here, probably because the popup API or the types around it now live there. That still needs a check. Other callers of Show need the same review. A test should open a profile from the aid pack and confirm it shows as a non-self profile with the correct global and country ranks.